In the point-symmetry homework form, clicking the answer button or the new-question button does nothing. The click handlers exist but are never called, so a pupil cannot submit an answer or draw a new exercise. Both buttons need to respond to clicks again.

In FC1DevoirSymetriePoint, BtnReponse_Click and BtnOperation_Click are written as ordinary private subs with the standard sender/EventArgs signature. Neither has a Handles clause, so unless the designer file wires them with AddHandler, which I still need to check, they never run. BtnOperation_Click is the one that starts Timer1 and sets up a new question. BtnReponse_Click copies Tampon1Ok.Text into ReponseOk.Text and goes on to check the answer. Without them the form looks dead. The sibling homework forms (NbreRelatif, SymetrieDroite, TIC, CultureGenerale, QuestionnaireC1) have the same gap, and I'm fixing them the same way.

The simplest fix, and the one that matches usual VB designer style, is to add Handles BtnReponse.Click and Handles BtnOperation.Click to the two subs. That only works if the controls are declared WithEvents, which I still need to confirm in the designer partial. If AddHandler wiring turns up there as well, I have to remove it, or each click will run twice. A manual check should confirm that one click on the operation button starts the chrono once, and that one click on the answer button records exactly one result.